The test helpers build tasklets with unsigned encoded content, but a tasklet made in the designer is signed when its content is encoded, and the encoder now needs a signing certificate. The tasklet round-trip and update-package tests should build tasklets the way the designer does, signed by a certificate with its private key, so they test realistic data.

Right now `TestTasklets.New(name)` compresses, encrypts and encodes the settings with no signer. In `CatalogueTaskletIsExportedSignedToTskFileAndReadBack`, the tasklet is created before the `TestCertificate` exists. Now that `TaskletEncoder.EncodeContent` takes a signer, `New` has to take one too, and every caller must supply a certificate it holds the private key for. So in the catalogue test I create the original inside the signing `using` block. In the "Another publisher" test I build the tasklet with the same publisher certificate I export with, so the content and the export agree on who signed them.

The private `SigningCertificate` helper, which looks the certificate up with `TryGetCertificateWithPrivateKey` by thumbprint, is now needed elsewhere too. The update-package test must sign both the tasklet and the .tsk file. Rather than copy the lookup, I move it into the shared `TestTasklets` class and let the local helper delegate to it. A certificate must stay in the store while it is used, so each use of the signer sits inside the `using` of its `TestCertificate`. The tests should still show that a signed export reads back, and that a tasklet from a foreign publisher is received but does not export again.